The coffee-break trigger setup is hard to read. Each trigger box's width and offset are inferred from a magic rule: any x below -20 silently becomes a 32-wide box shifted right by 16. Nobody can tell what area a trigger covers without decoding that rule. Box sizes should be stated plainly where triggers are declared. The covered areas must not change.

Today the trigger helper takes a list of x values and builds one BoxCollider2D per value. The values go through a reflective Set chain, and the width is guessed from the sign and size of x. If x is less than -20, the box is 32 wide and its offset is x + 16. Otherwise it is 1 wide at x. So the SecondTrigger call passing -40 really means a 32-wide box centred at -24. The comment about "everything far to the left" only makes sense once you know that hidden rule. The hidden rule is the real problem. I'll have each box state its own centre x and width as a tuple, and assign size, offset and isTrigger directly on the collider.

Keeping the -20 threshold and only adding a comment would leave the trap in place for the next caller. The translation has to match exactly. FirstTrigger becomes (4, 1). SecondTrigger becomes (4.5, 1) and (-24, 32), since -40 + 16 = -24. Height stays 6 and y offset stays 0. A test should check each collider's size and offset against the values the old rule produced.